The test harness always signs in as the one fixed test user. This means the transfer views cannot be exercised for a customer who authenticates with a matrix card or token. Tests need a way to start the shell as a different back-office user, while existing tests keep working unchanged.

Today `Start()` reloads the back office, opens `LoginForm`, and fills `txtUserName` with the constant `User` and `txtPassword` with `Password`. There is no way to choose who logs in. The transfer views now read the permission type once on load and issue a matrix or token challenge into `lcMatrix`. To test that path, a test has to log in as a customer whose validation type is neither PASS nor NONE, for example "001C000003".

The least disruptive fix is an optional parameter, `Start(string user = User)`. It replaces the constant in the text box, so every existing `App.Start()` call keeps logging in as before. I considered a separate overload or a settable static. A static would leak between tests, and an overload adds a second entry point that does nothing new. The password stays the shared `Password`, which probably holds for the seeded test users, though that is worth checking. A test should start as the matrix-card user and check the following: the challenge label starts with "Giao dịch ", a wrong code is refused, and the correct answer completes the transfer.